The dot-matrix preview control is hard to follow. Its drawing code passes around booleans all called `flag`, and each one means something different: in one place it marks a custom (gaiji) three-colour character, and in another it picks between the main frame and the blink frame. The control also imports an empty table-adapter namespace it never uses, and it assigns `_stopX` twice in a row, where the first value is thrown away at once. I want this cleaned up so the code says what it does. Rendering must stay exactly as it is now.

At the moment `FontRowsGet` sets a local `flag` to true when the character code is between 0xF080 and 0xF0E3 inclusive. In that case it loads `_gGreen` and `_gRed` from `AssistClass`, and it returns the same `flag`. The caller stores the result in another `flag` and uses it to pick `DrawGaiLine` or `DrawDotLine`, and to skip the blink overlay for custom characters. `DrawDotLine` then takes a third, unrelated `flag` parameter, which is true for the main bitmap and false for the blink frame. Two meanings share one name, and a reader has to trace every call to work out which one applies.

I'll rename the custom-character results in `FontRowsGet` and its caller to `isGaizi`. I'll rename the `DrawDotLine` parameter to `mainFrame`, because the main bitmap call passes true and the blink call passes false. I won't fold these into an enum or split `DrawDotLine` into two methods. Each check is a single boolean branch, and renaming keeps the behaviour the same while keeping the change small. `dFlag` is also vague, but its meaning is less clear to me, so I'll leave it alone for now rather than guess.

In the `_direct` branch, `_stopX` is set to -1 and then straight away to 0. The first assignment has no effect, so I'll drop it and keep 0. The `using SolnoTo.DataSet.FontDataSetTableAdapters` import points at a namespace that is only an empty block in the dataset file. I'll delete that block and the import together, because deleting only the block would break the using directive. Other files might also import that namespace, so a build across the whole project needs to confirm nothing else breaks. Any test should pin down that rendering is unchanged: codes 0xF080 and 0xF0E3 draw through the custom path with a plain black blink frame, codes just outside that range take the font path, and `_stopX` is 0 in direct mode.